The cancel button on the report selection dialog, and on the options dialog, carries a misspelled name, "bntCancel", where every other button follows the "btn" prefix, as in btnOk. The misspelling shows up in the field, in its click handler, and in the control's Name property. Anything that looks up controls by name, including the UI tests that click Cancel, has to copy the typo. The cancel button should be called btnCancel consistently in both dialogs, and the tests should refer to it by that name. The dialogs should keep looking and behaving exactly as they do now.

Right now the report dialog declares a Button field named bntCancel. It is created in InitializeComponent, anchored top-right at point (170, 52), given the Name "bntCancel", and wired to a bntCancel_Click handler that sets DialogResult to Cancel. The constructor localizes its text through xmlUtil.GetRessource with the "BTN Cancel" key. The options dialog has the same typo in its field, its handler and its Name, and it also assigns the button to CancelButton. The code itself is not broken. The name is simply misspelled and inconsistent with btnOk.

The Name string is what matters beyond readability. Tests locate controls by that string: Installation.Click(form, "bntCancel") in the report listing test, and the ternary in OptionsCancelSavesNothingAndShowsNoError that picks "bntCancel" for the OptionDialog. So renaming the field alone is not enough. The Name property has to change too, and every string reference to it has to change in the same step, or Find will return nothing and the tests will fail at runtime rather than at compile time.

I could keep the Name property as "bntCancel" and only fix the C# identifier, so the tests stay untouched. That would leave the field and the control name disagreeing, which is worse than the current state. A full rename in both dialogs is the cleaner option. Every occurrence gets renamed: the field, the handler method, the designer comment, the property assignments, the event subscription, Controls.Add, and in the options dialog the CancelButton assignment. The handler is subscribed from InitializeComponent by method name, so renaming the method and the subscription together keeps the wiring intact.

Nothing behavioral should shift. Location, size, anchor, tab index, the "Cancel" default text and the resource key "BTN Cancel" all stay as they are. The resource key is independent of the control name, so localization is unaffected. If a .resx file holds per-control entries keyed on "bntCancel", it would probably need renaming as well. The report dialog does load a ComponentResourceManager, so that still needs a look. I should also search the rest of the project for any other "bntCancel" string, for instance other callers of Installation.Click or Controls.Find.

For tests, the existing ones already pin this down once they use the new name. The report listing test should still find lstBox, count the items, and close the dialog by clicking "btnCancel". The options test should still cancel with nothing saved, no messages and no viewer. If either lookup by name fails, Installation.Click will probably throw or do nothing, which catches a missed rename.